The main-window tests write a HomeDirectory preference into the current user's registry, pointing at a temporary folder, and never take it out again. After a test run, the program started normally still reads that leftover value and looks for its flex folder in a test directory. Each test should leave the HomeDirectory preference absent once it finishes, so test runs no longer affect the real program.

Right now the MainTests constructor creates a fresh Home folder with a flex subfolder holding lmutil.exe. It opens the IMSpexec Preferences key under CurrentUser through CreateSubKey and sets HomeDirectory to Home plus a slash. Nothing ever undoes that. The value outlives the test class, and the program's own start picks it up. xUnit builds one instance of the class per test and calls Dispose on it if the class implements IDisposable. That is the natural place to clean up, rather than adding a cleanup call at the end of each test, which would be skipped whenever an assertion throws.

I'll move the key path into a constant, HomeKey, beside BorrowKey, so the constructor and Dispose use the same path. In Dispose I open the key with CreateSubKey, because it always succeeds even if something else deleted the key, and call DeleteValue("HomeDirectory", False) so a missing value does not throw. I delete only the value, not the key, because other preferences may live there. A check worth making afterward: the HomeDirectory value under that key is gone.